The MainFormTests helpers carry more ceremony than they need. A lock guards the collected message-box texts, and the output-reading helper hand-rolls a directory-existence check and a count assertion. I want the helpers trimmed to the plain form. The tests should still fail loudly when the output directory holds more than one file, and still return null when it holds none.

Right now the dialog-watching code wraps `messages.Add` in a `lock (messages)` before closing the `MessageBoxForm` through `BeginInvoke`. The conversion helper checks `Directory.Exists(outDir)`, collects the files, asserts there is at most one with `Assert.True(files.Length <= 1)`, and reads the first one. I believe the lock is probably unnecessary. My guess is that the watcher and the `WaitFor` reader don't contend in a way that matters, but I should confirm which threads touch `messages` before I drop it. I'll replace the reading logic with `Directory.GetFiles(outDir).SingleOrDefault()`, which expresses "zero or one file" directly.

Two edge cases change. With more than one file, the test now fails with an InvalidOperationException instead of an assertion failure. If `outDir` doesn't exist, `GetFiles` throws instead of the helper returning null. That's only acceptable if the tests always create the directory up front, so I need to check that. The file also needs `System.Linq` available, which still needs a look. The existing tests that expect null or content should keep passing unchanged.